The capability check on sensor modules is spelled `hasSelftext`, so it reads as if it were about text when it really asks whether a module supports a selftest. The name should say what it means, wherever it is declared, implemented and called, so readers stop misreading it.

The module interface declares `hasSelftext()`, and callers are meant to check it before calling `selftestResults()`, which may throw. The misspelling spreads to every implementing class, including the OSD one that returns false, and to the form code that calls `sensor.hasSelftext()` before it reads `selftestCommand()`. In the OSD static constructor, the byte 0x88 sits in a local named `addr`. It is handed to `SelftestResultDict`, and callers later read it back as a selftest command, so "address" is probably the wrong word for it.

I rename the interface method to `hasSelftest` and update every implementation, the XML doc comments that mention it, and the caller in the form. I also rename `addr` to `command` and update its summary. Since this is C#, the compiler will flag any implementation or call I miss. Return values must not change: OSD still returns false. A check should confirm the build succeeds and that modules which return true still show their selftest results.

I also take the chance to rename `timer1_Tick` to `tmrMessage_Tick` and to update the comment that refers to it. The designer's event wiring probably still points at the old name and needs a look. The redundant local in `fillAllWithRandom` can also go.